The combined report export is broken. The file users download contains only a certificates sheet, and the per-course summary sheets are built and then thrown away. The certificates rows also do not land reliably on the certificates sheet. Generation can fail once a second course sheet is needed. In the per-course totals row, the values no longer line up with their captions from the classroom block onward. I want one workbook that holds every course sheet followed by a certificates sheet, with each totals value under its own caption, so the report is complete and readable.

Today the method fills one workbook through `exporter`, with one sheet per course block. It then opens a second workbook through `exporterCertificados` for the certificates and returns only the bytes of that second workbook. The course workbook is disposed when its using block closes and is never saved. Most of the report's work is therefore lost. That matches the complaint that only certificates come out.

There are two indexing faults on top of that. `criarCabecalho` reads `exporter.Workbook.Worksheets[indice]` and assumes the sheet already exists. Nothing in this method adds sheets, so this only works if `GetNewExcelFile` or the `RemoveSheet` handling supplies them. A new workbook probably starts with one sheet, so the second course would index past the end. The certificates code names sheet 0 with the `certificados` resource, but every row it writes goes to `Worksheets[indice]`. `indice` is the counter left over from the course workbook, not 0. In a one-sheet workbook that is out of range.

My fix keeps everything in a single workbook. In `criarCabecalho` I use the existing sheet when `indice` is below `Worksheets.Count`, and otherwise add a new one with a placeholder name built from `indice + 1`. The naming logic that follows, with its 31-character limit, should still set the real title. I prefer this to pre-creating sheets in `GetNewExcelFile` because the number of sheets depends on the data and on how the budget logic restarts sheets. After the course loop, while still inside the same using block, I add the certificates sheet to `exporter` under the resource name and write every certificate row through that sheet reference rather than through an index. The method then returns `exporter.GetAsByteArray()`, and the second workbook goes away. `tamanhoArquivo` is still reset and added to in the certificates section, but it is never compared there, so certificates never start a new sheet. I keep that behaviour and reword the comment so it no longer speaks of a separate workbook.

The totals row is the other fault. Its comment says the row and the caption list both hold 41 entries. The reported misalignment from the classroom block onward points to the caption list probably carrying an extra caption after `dispensados`, for those released by validation, with no matching value. Nothing in `cursoGrupo` counts that, so I write a literal "0" in that slot, right after `dispensados` and before `treinadosPresencial`. That brings the row to 42 values, and I update the comment to match. Before settling on this I still need to confirm the caption list really has 42 entries and that the extra caption sits at exactly that position.

Edge cases to check. If a course title, after the sheet-naming logic, matches the `certificados` resource text, adding the certificates sheet could fail on a duplicate name. The same risk applies to the placeholder name if a real title equals it. The XML comment above the method also has to change, because it now says only the certificates bytes are returned.

A test should pin down several things. With several courses, the returned workbook contains all the course sheets plus one certificates sheet, and the certificates sheet comes last. Certificate header and data rows land on the sheet named by the resource. Generation with more than one course does not throw. The totals row has the same number of cells as its caption row, with "0" in the released-by-validation column and `treinadosPresencial` in the column after it. A run with no certificates should still produce the course sheets and an empty certificates sheet.